There is no direct way to go from a DNS domain to the DNS providers linked to it, or back from a provider to its domains. Callers have to step through the link rows by hand each time. I want each side to expose the other as a plain collection, built on the same link rows that already record which provider serves which domain, so no second table or parallel bookkeeping appears. The server address on both provider-style entities should also be explicitly optional, since many providers have no separate server to point at.

Today the domain–provider link entity is configured in its own block. That block indexes IdDNSProvider and has a query filter on DeletedAt == null, so soft-deleted links are hidden. The model gives me a domain, its link rows and each link's provider, but nothing that goes straight across. If I simply declared a many-to-many between DNSDomainEntity and the provider entity, EF would invent its own shadow join table. That would split the truth into two places. Instead I bind the relationship with UsingEntity onto DNSDomainProviderLinkEntity. Each side points at the existing link navigations (DNSProvider and DomainLinks, DNSDomain and ProviderLinks) and the existing foreign keys IdDNSProvider and IdDNSDomain. The skip navigations are then just a view over rows we already write.

The Providers and Domains collections probably need to exist on the entity classes, and I should check that the link navigations are declared as the mapping expects. The link's query filter should also apply when the skip navigations load, so a soft-deleted link drops a provider from a domain's set. That is worth proving rather than assuming. The ServerAddress columns, on the provider entity and on the reseller-credential entity, get IsRequired(false). If the CLR property is a non-nullable string, EF would otherwise infer NOT NULL, so stating it removes the doubt. Alongside this, sync decisions now cascade when a provider is hard-deleted instead of blocking the delete. Soft delete through DeletedAt stays the normal path.

Tests should build the model and check that no extra join table appears in the migration snapshot. They should check that loading a domain's providers returns the linked ones and skips soft-deleted links. They should also save a provider with a null server address.